When the Config/Record.txt setting in streaming assets exists but cannot be parsed, ClientManager silently swallows the exception and leaves IsRecordVideo unchanged. Nobody can tell why recording did or did not turn on. The failure should be logged so a bad config is visible, and the comment should describe this.

Today the startup code reads Config/Record.txt if it exists. A missing file means 0. Anything thrown while reading or parsing lands in an empty catch for System.Exception, so IsRecordVideo keeps whatever value it had and nothing is reported. The comment even admits the exception is swallowed. That makes a malformed config indistinguishable from a correct one when someone is chasing why recording behaves oddly, which matters now that the recorder paths are being tightened elsewhere.

I want the smallest change that removes the silence. That means logging e.Message through Debuger.Log under DebugLogEnum.GAMESERVICE and leaving the fallback behaviour alone: an unparsable file still leaves IsRecordVideo unchanged, and a missing file still means 0. Rethrowing or forcing a default would change startup behaviour, and that is not what this is about. I'll update the comment so it says the exception is logged. A test could feed a bad Record.txt, capture Debuger.LogOutput, and assert that a message appears while IsRecordVideo is unchanged.